The How to Play tutorial never scores the words the player spells, so it gives no feedback about points. When a word is spelled, right or wrong, nothing briefly shows it as accepted or rejected. The AJAR step also has no multiplier rings, so the tutorial never shows that passing over an x2 or x4 tile multiplies a word's points. The tutorial should score correct words the way a real game's Rush mode does, show a points popup where the word ends, flash the last word, and put the x2 and x4 rings on the board for AJAR. AJAR should then be worth 16 times a four-letter word like RUSH.

Right now, when the mouse button is released with a non-empty answer, Update compares answer with sequence[activ]. On a mismatch it calls Clear and returns. On a match it marks the target tiles used and moves on. It keeps no score and records nothing about the last attempt. At IDX.AJAR it only drops the BB and starts the sidebar coroutine, so no rings are ever on the board.

On release I'll record the word and whether it was correct, then tween a flash value from 1 to 0, so wrong words get feedback too before Clear. For correct words I'll compute Rush's points inside the tutorial. The base is 5. It is scaled by 1 below four letters, by (length−3)·2 below seven, and by (length−5)·4 after that. Each click that lands on the x2 or x4 tile multiplies the result again, so a ring passed twice counts twice. That matters for AJAR, where clicks 5,0,5,9 give ×2×4×2 = ×16. I'd rather not call into Game's scoring, because the tutorial runs without a Game session. The popup goes at the last clicked tile's screen position, with y flipped for GUI space.

The rings are placed at AJAR on tiles 5 and 0, using the Pawns prefabs. They are scaled, parented to the tile and put on layer 9 so the tutorial camera draws them. I still need to declare the new fields and draw the score, the flash and the bonuses in OnGUI. x2idx and x4idx must start at an index no tile has, probably −1, because BANANA passes tile 5 before the rings exist. The ring instances also need destroying when the tutorial ends. A test should check that the score starts at 0, rises after RUSH, and grows by exactly 16 times RUSH's points after AJAR.